The WinForms UI tests create and show a form or user control directly on whatever thread the test runner provides. Windows Forms expects a dedicated UI thread, so these tests can behave differently or fail depending on the runner. The form-driving tests should run reliably, each on a thread suited to UI work.

Right now the texture tool test builds a GSTextureToolUserControl with an image file and a selected area. It calls Show on the test runner's thread, fires buttonOnOk through ModalDriver.Call, and asserts that the picture is 512 by 512 with a blue pixel at the centre. The launcher test follows the same pattern with SybeNoForm and a ModalDriver. Test runners usually use MTA thread-pool threads, and WinForms controls, modal dialogs and the message loop need an STA thread. That is the likely cause of the uneven behaviour. I'll run the whole body, construction through asserts, inside ModalDriver.RunOnOwnThread so the control is created, shown, disposed and checked on one thread.

The asserts stay inside the lambda. A failed assertion therefore throws on that worker thread, and RunOnOwnThread probably has to catch it and rethrow it on the test thread, or failures will be lost. That helper still needs checking. The temp-file setup can stay outside the lambda because it does not touch any UI. The tests should still pin down the same observable results as before, only now on a proper UI thread.